When an existing clip metadata document is updated, two things go wrong. A clip that already matches the asset item exactly can be replaced by a different clip that only shares the asset GUID. Also, after the XFile section is exported, the flag that tells whether the existing Clip element was reused is overwritten. This can put the other clip details into a fresh element or append sections twice. The exact asset item match should be kept. The "Clip element reused" result should stay intact for the later section and for the caller.

The lookup for an existing Clip element has two stages. It first tries to match on the asset item. Then it tries the asset GUID, reading the AssetGUID nodes under Clip/Other_Clip_Infos. The GUID check runs whenever _assetGuid is non-empty, even when foundElem is already set, and a GUID hit replaces the earlier result. So a precise asset item match can lose to a looser GUID match. I plan to run the GUID stage only when foundElem is still null. That keeps the exact match and still falls back to the GUID when nothing else matched. If no asset item match exists, the GUID path behaves as it does today.

In the export method, _merged starts as false and is probably set by the Clip lookup before the sections are built. Then ExportXFileClip_Infos is called with out _merged. After that call, _merged holds the XFile section's own merge status. It no longer says whether the Clip element was reused. ExportOtherClip_Infos then receives "_merged ? clipInfosElem : null" and decides from a value that means something else. It also overwrites _merged again, so the caller sees the result of the last section only.

I could save _merged into a temporary and restore it after each call. A separate local for the section results, sectionMerged, is clearer. It serves both out parameters and both "append unless merged" checks. _merged keeps its single meaning for the rest of the method and for the caller. I also need to rewrite the stale comment that describes the old overwrite behaviour.

Edge cases come up. In modes other than 0, Playlist and XmlUnitJob, only the XFile section runs, and _merged should still report reuse. When the Clip was not reused, both sections get null as the existing element and are appended, as before. A test should cover several things. A document with one clip matching the asset item and another matching only the GUID should update the first clip. Updating a document whose Clip is reused should merge both sections into it without appending duplicates, and should report _merged as true. A fresh export should append both sections and report false. I should also check callers that read _merged afterwards, since they probably relied on the old value.